The snapshot queries in this service hard-code the page size of 100 in many places: in the range bounds of each URL, in the check for a usable page and in the check that decides whether to fetch another page. The snapshot object type "27" is also a bare string. The same literals are repeated across the lun group, mapping view and LUN services. This makes the code hard to read and easy to get wrong if one copy changes. Give these values one shared, named definition and use it everywhere, without changing any request or result.

This service pages through the array's REST API in three loops. The first lists LUN snapshots, filtered by PARENTID when a volume id is given. The second lists file system snapshots, sorted newest first by TIMESTAMP. The third queries the snapshot associate endpoint by ASSOCIATEOBJTYPE and ASSOCIATEOBJID, with an optional filter. Each loop builds its range as [range*100-(range+1)*100]. It accepts a page only when resultSize is greater than 0 and at most 100, and it moves to the next page only when resultSize equals exactly 100. Apart from the loops, unmapping a snapshot from a LUN group passes the literal "27" to removeLunGroupAssociate as the associated object type.

The problem is not a wrong result. The problem is that one fact, the array's page size, is written as a bare number in about a dozen places in this file alone. The lun group, mapping view and LUN association services repeat the same pattern, and the host lookup in isSnapshotMappedToHost passes the same "27". If someone ever adjusts the step in one URL but not in the matching comparison, the loop breaks quietly. It would either stop after the first page or keep asking for pages beyond the data. The "27" also tells a reader nothing unless they happen to see the comment above it.

I will use two named constants on a shared HwConstants class in the Utils namespace. PAGE_STEP holds the page size and REST_TYPE_SNAPSHOT holds the snapshot type, and I need to check whether that class already exists or has to be created. One could argue for a small helper that builds the range segment, or for a single generic paging routine, since all these loops look alike. But the loops differ in filters, sorting, vstore handling, logging and how they stop: some use break on a short page, others use continue on a full one. Merging them would change control flow, and I want this to be a pure naming change. Constants keep every request and branch exactly as it is.

The types matter. PAGE_STEP has to be an int so that the multiplications and the comparisons with resultSize stay integer arithmetic and format the same in String.Format. Its value must stay 100. REST_TYPE_SNAPSHOT has to be a string holding "27", because removeLunGroupAssociate and associateQueryHost take the type as a string. The edge behaviour stays as it is. When the total is an exact multiple of 100, the loop makes one extra request that comes back empty. A page with more than 100 entries still falls outside the accepted branch, as before. The comments that still say "100" remain accurate as long as the value does not change.

The other services need a using directive for the Utils namespace, and their own literal 100s and "27"s need the same replacement so there is one source for each value. Any remaining literal should be found by search, not assumed gone. The type 21 host association in the LUN service is a different type, so I leave it as a literal unless a matching constant is wanted.

A test should fix the generated URLs: page 0 is [0-100] and page 1 is [100-200], for both the filtered and unfiltered LUN snapshot queries. It should also cover paging, so that 100 results trigger a second request and 99 do not. Finally, it should confirm that the unmap call still sends "27" as the association type.